The position diagram draw routine in GNSS_Monitor allocates new pens every time it repaints: one for the grid lines and two sets of four for the raw and processed position plots. None of them is ever released. Because this runs on every redraw, GDI handles pile up over a long monitoring session. Each paint should give back what it allocated so the monitor stays stable.

In the paint path, the grid pen `gp` is created and used for the vertical grid `DrawLine` calls, then left for the garbage collector. After that, inside the raw-data branch, a `psrmc_pen` array of four new `Pen` objects goes to `positionDiagramRAW[0].OnDraw`. The `pen` array of four goes to `positionDiagram[0].OnDraw`. Pens wrap unmanaged GDI+ objects, and a monitor redraws often. Relying on finalizers lets handles build up between collections, which probably shows up as rising handle counts or eventually failed drawing.

I dispose each pen once it has been used. `gp` goes right after the grid loop. Each array is walked and disposed right after its `OnDraw` call. I'm not switching to `using` blocks or caching pens in fields, to keep the existing structure of the method. The arrays are built inline and handed straight to `OnDraw`, so disposing right after the call is the simplest match. I still need to confirm that `OnDraw` doesn't keep references to the pens it receives. If it does, disposing here would break later draws.

One thing I'm leaving open: an exception thrown inside `OnDraw` would skip the disposal. Brushes, fonts and any other disposables later in this method probably need the same look.

A check should show the process's GDI handle count staying flat across many repaints, and the diagram rendering the same as before.